The difficulty dropdown in the mod's settings menu is set up with a builder callback whose parameter is named `integerBuilder`, though it configures a dropdown. The name misleads readers. It should describe what it configures, while menu behaviour stays exactly the same.

The settings group "难度选择" adds a dropdown bound through a ProxyRef to the static DifficultyChoose. Its configuration lambda takes a parameter called integerBuilder and uses it to set the hint text and order 0. The name looks left over from an integer setting and implies the wrong kind of builder, which matters in a file that defines several kinds of settings. I'll rename it to dropdownBuilder. This is a local lambda parameter, so the rename touches only its declaration and the one use inside the lambda. The dropdown id "test_dropdown", display name, default index, hint text and order all stay as they are.

The renames in the escape-chance patch and the enemy check follow the same idea of naming things for what they hold, and they don't interact with this file. No test is needed beyond a build and a check that the difficulty menu still shows the dropdown with its hint and still stores the player's choice in DifficultyChoose.